Looking up company profiles on Finnhub fails for purely numeric tickers such as 7203.T or 0700.HK. The ticker cleanup strips trailing digits until only one digit is left, so the wrong symbol is requested. Numeric tickers should keep all their digits, and the symbol should be sent correctly in the request URL.

CleanTicker first takes everything before the dot, so 7203.T becomes 7203. It then loops while the length is above 1 and the last character is a digit, chopping one character each time. For a ticker made only of digits this leaves a single digit: 7203 turns into 7 and 0700 into 0. The profile2 request then asks for a symbol that has nothing to do with the one the user wanted. The suffix stripping is meant for names that have letters followed by digits. I'll keep that behaviour and stop the loop when the whole string is digits by adding a clean.All(char.IsDigit) guard to its condition. This probably needs a System.Linq import, which I still have to check.

While in here, I'll also pass the cleaned ticker through Uri.EscapeDataString when building the profile2 URL, so characters that are not URL-safe cannot break the query string. Tests should show that 7203.T stays 7203 and 0700.HK stays 0700, leading zero included. A letters-then-digits ticker should still lose its trailing digits, as it does now.